Several private fields and handlers on the main window view model have names that mislead. A tuple element called Mode actually holds a composite comparison key. Command backing fields use cryptic abbreviations. A browser report field is just "_lastReport". Guards and event handlers are named after other actions. Rename them so each name says what the thing holds or does. Behaviour must not change.

In this file, _proxyLoaded is typed as (string Mode, bool HasPassword)?. The dirty check elsewhere builds a string from EditProxyMode, the trimmed URL and user, and NormalisedBypass, joined by NUL separators. It then compares that string against loaded.Mode. The element is therefore a whole snapshot key, not a mode, so I rename it Key and update the comparison. The lazy command fields _runSetupWizard, _onbSetup and _onbDismiss become _runSetupWizardCommand, _onboardingSetupCommand and _onboardingDismissCommand, matching the public properties that wrap them. _lastReport becomes _lastBrowserReport, since the field only holds BrowserIntegrationReport. Both ApplyReport and BuildBrowserDiagnostics touch it, and so does a comment in ApplyReport.

The same pass covers handlers and guards in sibling partials. CanPauseRow is really the Remove guard, so it becomes CanRemoveRow. CanStartOrMoveQueue becomes CanAdvanceTarget, Notify becomes OnDownloadProgressed, OnStateChanged becomes OnActiveCaptureChanged, and OnTrayTick becomes OnGraphTimerTick. The command constructors and event subscriptions need updating to the new names. One more cleanup fits here: in the update flow, the Func<UiStrings, string> cast in the conditional can probably go if the target type is inferred from SetUpdateStatus's parameter. The compiler will confirm that. Every change apart from dropping the cast is a private rename, so a successful build plus the existing tests is the check. The proxy dirty-state and browser diagnostics tests should pass unchanged.